The locomotion engine's sensor code uses vague local names like `count` and `count2`. In the sensor-weighting helper they hold link depths along a body branch, not counts of anything, and that makes the weighting rules hard to read and review. The same throwaway name turns up on a loop bound that is really the number of sensors. I'd like these locals renamed so each name says what it holds, for the sensor being weighted and for the one it is connected to. Behaviour must not change at all, because locomotion output depends on these weights.

In `WeightOfSensor`, two locals get their values from `SmartsuitMCUSensorTypeHelper.GetLink`, one for `sensorType` and one for `connectedSensorType`. They are called `count` and `count2`. The method then compares them in several ways. When both sensors are on the same branch and both values are positive, a lower-body sensor returns 1.0 if its value is less than or equal to the connected one's, and 0.0 otherwise. The other case returns 1.0 if its value is greater than or equal. In the torso/different-branch case it returns 0.5 when the two values are equal and both sensors agree on `IsLowerBody`. The names don't say which value belongs to which sensor, or that the number is a link position. So the direction of each `<=` and `>=` has to be worked out from the declarations every time someone reads it. That is the readability problem I'm fixing.

I'll name them `linkCount` and `connectedLinkCount`. The prefix ties the second one to `connectedSensorType`, and "link" matches the helper they come from. I'm keeping the helper calls fully qualified, as they are now. A `using` alias would shorten the lines, but it touches the file header and mixes two kinds of change in one edit. I'm also not restructuring the conditionals. Only the identifiers change; every operator, threshold and return value stays exactly as it is.

Separately, the damping loop declares `count2` as its cached bound over `this.sensors.Count`. I'll rename it `sensorCount`. The loop start, the `<` bound and the body reading `this.sensors[i]` stay the same. I need to check that `sensorCount` doesn't shadow or clash with another local or field in that method. C# would reject a clash with an enclosing local, so a successful compile confirms there is no local clash, though a local may still shadow a field. I also have to make sure no other uses of the old names in these scopes are missed. Any leftover would fail to compile, not quietly pick up a different variable.

The risky part is swapping the two names by accident in an asymmetric comparison. `linkCount <= connectedLinkCount` must keep its operand order. The same goes for the `>=` branch. The equality check is symmetric, so order doesn't matter there. I'll read each rewritten condition against the old one, side by side.

A test should pin the return values of `WeightOfSensor` for representative pairs. Cover same-branch lower-body pairs where the sensor's link is below, equal to and above the connected one's. Cover the same three cases for same-branch non-lower-body pairs. Add a different-branch torso pair with equal links and matching `IsLowerBody`. The expected 1.0, 0.0 and 0.5 results must be the same before and after the rename. The method is private and also reads `lowestSensor`, so the test probably has to go through the public damping path or use a small reflection harness.